The function menu form still prints some non-fiscal receipt lines with the `[Default]` member of the printer interface's `TypeFont`. As the printer interface's enumerations are brought into line, those references stop resolving and the form no longer builds. This affects the payment receipt (the discounted item rows and the dashed separator) and the cash drop slip (its blank spacer lines). These lines should print in the ordinary body font already used on the rows next to them, so the slips keep their current look and the project compiles again.

Today the form builds two non-fiscal slips through `oPrinter`. The payment receipt writes a centred "Pagamento" heading in `Font1` and a blank line. For each row it calls `DocNonFiscaleRIGA_VALORIZZATA` with the article description and `ImportoScontato`. It then draws a 30-character dashed separator and ends with a "Totale Pagato" line in `Font1`. The drop slip mixes `Font1` for the "DROP" title and the formatted amount with `Normal` for the till and operator lines and the underline. The item rows, the separator and the drop slip's spacer lines all pass `TypeFont.[Default]`. The brackets are needed because `Default` is a VB keyword.

The problem is the enum, not the printing logic. The printer enumerations are being reshaped together: payment media move to `DefTypePayment`, printer kinds to names like `FiscaleSeriale` and `NonFiscaleRete`, and the keypad's `DefScreenMode.[Default]` becomes `Normal`. `TypeFont` probably follows the same pattern, with `[Default]` no longer offered. Every call site still naming it then fails to compile. This form is one of those call sites.

I am replacing `[Default]` with `TypeFont.Normal`. I am not reaching for `Font1` or `Large`. `Normal` is already the body font on the neighbouring drop slip lines, such as the till, operator and underline rows. `Font1` is clearly reserved for headings and totals here. Promoting item rows or spacers to `Font1` would change the slip's layout and probably the line height, which nobody asked for. I am also not adding a `Default` alias back to the enum. That would undo the alignment the other forms are moving to and keep two names for one font.

There is one thing I still need to confirm. Each printer driver must map `Normal` to the same physical font that `[Default]` used to select. If a driver treated `[Default]` as "leave the current font unchanged" rather than as a specific font, the item rows might come out differently after a `Font1` heading. I will check how the drivers resolve the font argument in `DocNonFiscaleRIGA` and `DocNonFiscaleRIGA_VALORIZZATA` before relying on this. The empty-string spacer lines only matter for vertical spacing. The font choice affects them only if a driver sizes the line by font.

Elsewhere, the receipt/invoice form, the receipt/invoice menu form and the sales form move to the renamed members in the same pass. The price-list branch of this same form also switches its printer-type checks. I will search the whole project for any remaining `TypeFont.[Default]`, `TypeMedPag` and old `TipoStampante` or `TipoDocumento` members. One leftover reference anywhere would keep the build broken.

A test should first pin down that the project compiles with no references to the old member. Then it should print a payment receipt and a drop slip on a non-fiscal printer. The item rows and dashed separator should come out in the same body font as before. The separator should stay 30 characters wide. Headings and the "Totale Pagato" line should still be in `Font1`. The drop slip's spacing between the title, the amount and the right-aligned 13-character columns should be unchanged.